Two problems in the DELIVERYTYPEMASTER data access class need fixing. When a batch save of a DataTable or a list fails partway, the transaction is still committed, so half-finished batches end up in the database. Also, the queries that fetch the maximum and minimum DELIVERYTYPEID build invalid SQL whenever extra filter conditions are appended. Failed saves should leave the database unchanged. The max/min lookups should accept additional conditions and return correct values, because callers rely on them for navigation and ID generation.

Both wrapper overloads open a connection and a transaction. They call SaveDataTable or SaveList with that transaction, then always call DBHelper.CloseTransaction(TxObject, true). So the transaction is closed with commit regardless of outcome. The inner save already returns a result object with RtnExecuteSuccess. I'll pass that flag in place of the literal true, so a failed batch probably rolls back. I'd rather not add try/catch here. The inner methods seem to report failure through the return object, not by throwing. It still needs a look whether an exception can escape between OpenTransaction and CloseTransaction, because then neither commit nor rollback happens.

The max and min lookups build "Select Max(DELIVERYTYPEID) ... From DELIVERYTYPEMASTER" and then concatenate strAndWhere. If strAndWhere holds conditions starting with " And ...", the SQL has an AND with no WHERE before it, which is a syntax error. Adding " Where 1 = 1" after the FROM keeps the appended string valid whether it is empty or not. This is less invasive than rewriting how strAndWhere is built. I should check how strAndWhere is formed in these methods and in other callers. If it ever starts with its own WHERE, this would produce a double WHERE.

Tests should cover two things. First, a save that fails on one row leaves no rows committed, while a fully successful save still commits. Second, the max and min lookups return the right value both with an empty filter and with an " And ..." condition.